The teleconsultation cancellation service in the scheduling layer refers to enum values under names that no longer match the current enums. This affects the teleconsultation type, the teleconsultation state, the event type, the patient presence state and the remote waiting-room error code. Sibling commands are being moved to the same current names, and until this service follows, the code does not line up with the shared enums. The goal is for cancellation to keep working exactly as before, using the current enum vocabulary consistently with the other teleconsultation commands.

Today the service chooses a path by type. A SOAPNow teleconsultation goes through CancelTeleconsultationForNowAsync. Any other type is checked in the following ways:
- If the state is AppointmentAdmission, it is cancelled outright.
- Otherwise the existing CancelCall events are counted, and if that count plus one reaches the waiting room's MaxRetry, the visit is abandoned.
- Otherwise a PatientMovement with Gave_up is recorded.

The for-now path queries the remote waiting room. An account_doesnt_exists error counts as a full cancellation. If there is no error, the result is true only when the remote Status is AppointmentAdmission.

All of these member names come from shared enums, and the other teleconsultation commands are switching to FOR_NOW, SCHEDULED, CANCELLED, invalid_user_session and similar names. That means the enums now carry the new names, and this file has to follow. Renaming each reference to the enum's current member is the right fix. Keeping aliases on the enums would be the alternative, but it would leave two spellings of the same concept for every enum and undo the consistency the other commands are after.

The mappings I'm applying are:
- SOAPNow becomes FOR_NOW.
- AppointmentAdmission becomes SCHEDULED, in both the local state check and the remote Status comparison.
- CancelCall becomes CANCEL_CALL.
- Gave_up becomes GaveUp.
- account_doesnt_exists becomes invalid_user_session.

Two of these need care. AppointmentAdmission → SCHEDULED and account_doesnt_exists → invalid_user_session are not plain spelling changes. I still need to confirm that SCHEDULED is the state the remote room reports when a patient is back in admission. I also need to confirm that invalid_user_session is what the remote lookup returns when the account is missing. The obsolete cancel command maps its not-found case to the same code, which supports this. The comments here still use the old words, such as "AppointmentAdmission" and "CancelCall". I'll check whether they should be reworded to match, though they don't affect behaviour. Other callers of these enums across the project probably need the same renames, and I'll check the build for any leftovers.

Tests should pin down the unchanged behaviour under the new names:
- A FOR_NOW teleconsultation takes the remote path.
- A non-for-now teleconsultation in SCHEDULED state returns true without consulting events.
- CANCEL_CALL counting applies the +1 against MaxRetry. For example, with MaxRetry 3, two prior events cancel but one does not.
- The non-final case adds a GaveUp movement.
- A remote invalid_user_session error yields success true.
- A remote Status of SCHEDULED returns true, and any other status returns false.